Several console tests break or pass by luck depending on which tests ran before them. The command test assumes night is off when it starts and leaves it on afterwards. It also expects a hard-coded "1" where the player's own health value belongs. The key-viewer test assumes a save already exists. The teleport test moves the camera itself and puts its floor at the origin. The console tests should assert only what the console actually does, and they should leave shared state as they found it. Then the whole suite can run in any order.

CommandsChangeTheRunningGame runs a batch of console commands. One of them flips night. The test then asserts that LightNight.nightTime is true, which only holds if night was off to begin with. Nothing puts the flag back, so any later test that reads it inherits night. The test also expects the most recent input entry to be "1". That entry really reflects the player's DamageablePlayer.maxHealth, so the literal only matches one particular player setup. Other test classes are dropping their own GameSave.CreateNewSave() constructors, so those tests no longer get a fresh save for free. The key-viewer test calls GetSaveData() and hopes a save exists.

For night, I record the value at the start and assert that it changed, using NotEqual instead of True. At the end I write the recorded value back. This asserts the toggle itself rather than a fixed end state. The save test needs the same kind of cleanup: after its night assertion it resets nightTime to false. For health, I compare the input entry with maxHealth.ToString() taken from the player component, so the expectation follows whatever the fixture configures. In the key-viewer test I call GameSave.CreateNewSave() and set door_a on that save. This makes the test build its own starting state.

The teleport test currently puts the camera at (0, 20, 0) before pointing it down. That overrides whatever placement the harness gives the main camera. It also means the floor at the origin has to sit under that exact spot. I keep only the downward rotation. I move the floor to y = -5, so with its unit height the top face is at -4.5. The player should land there instead of at 0.5. A landing height that is clearly not zero also shows that the player really reached the floor rather than staying where it was.

The tests should pin down four things. Night is toggled and then restored. The logged input matches the player's real max health. A new save shows door_a in the key viewer. Teleporting puts the player on top of a floor that is away from the origin. Other tests that leave nightTime set probably need the same cleanup, and I still need to check them.